Several identifiers across the codebase are garbled. Examples are IPortablsolleDex, GetPortablsolleDex and RalvinexCaseBlsolleDex, where the readable "eProduct"/"Product" wording has become "solleDex". These should be renamed to their readable forms, such as IPortableProduct and RalvinexCaseBleProduct, so the code is searchable and understandable again.

In ApplicationProductExtensions the friendly-name helpers fall back to two sources. One is the portable product, reached through the IPortablsolleDex cast and GetPortablsolleDex(). The other is the Syrotec case's BLE product, reached through ProductCase.RalvinexCaseBlsolleDex. The logic is fine, but the names are corrupted: "solleDex" has replaced "eProduct" or "Product". The same corruption turns up elsewhere, in PortableSoftwareRequirementChecker, PortableAudioProductUpdateChecker and ProductSetupInitializer. How it got there is unclear. I'm restoring IPortableProduct, GetPortableProduct and RalvinexCaseBleProduct here.

This is a pure rename with no behaviour change. The null-conditional chain stays as it is, and so does the comment saying that SyrotecProductCaseManager and ProductCase are not null-checked. The rename has to land together with the interface and property declarations and every call site, or the build breaks. I'll probably sweep the whole project for "solleDex" to catch call sites outside these files. No new test is needed beyond the build compiling and the existing friendly-name tests still passing.